The Update method of the ascend script compares bools against a local `startEvent` variable that is always true, just to check whether they are true. This makes the two trigger conditions harder to read. The goal is to clear up that noise without changing when the Ascend animation or the coroutine fires.

Update declares `bool startEvent = true` on every call. The first check tests `EndWorldStart.started == startEvent`, and the second tests `animationPlayed == startEvent`. Comparing a bool to a constant `true` gives the same result as the bool itself. So the local tells the reader nothing. It also suggests `startEvent` might vary, and it never does. I'll remove the local and test `EndWorldStart.started` and `animationPlayed` directly. I'm not introducing a named constant, because that would keep the misleading comparison in place.

The behaviour must stay the same. The first branch still needs three tears, the started flag, and `!animationPlayed`. The second branch still needs three tears, no animation currently playing, and `animationPlayed` set. After it runs, it starts the coroutine and disables the component. The same cleanup belongs in the matching Hellzone play script and in the `isKinematic` check in DestroyOnCollision. A test should confirm that Ascend plays exactly once and the coroutine starts only after the clip finishes.